When a car part such as the spoiler loads before the body, or the body is reloaded after the suspension is in place, the result is not the same as a clean load. Parts under not-yet-active objects miss their layer and material setup. The suspension rig can also stop following the hubs. Assembly should come out identical whatever the load order.

In the rebuild path, the code picks `m_intermediateObjects` or `m_instanceObjects` depending on `m_intermediateState`, cleans that set, and instantiates `m_reference` into it. It never runs `Initialize` on the new objects at that point, so the new body copies probably skip setup that a clean load gives them. Separately, the layer loop collects renderers with `GetComponentsInChildren<Renderer>()`, which ignores inactive children. Objects held in the intermediate state are probably inactive, so their renderers keep the wrong layer. The same inactive-object blind spot likely explains why a part attached before the body doesn't end up with the body's master material.

My plan is to call `Initialize` on every entry of `workObjects.objectArray` right after instantiating, and to pass `true` to the renderer lookup. I'd rather not activate objects early just to be found. The suspension's lookup of `CarSuspensionConstraints` needs the same `true` flag. Tests should run both load orders and check that the spoiler's `sharedMaterial` is the body master material. They should also reload the body and check that the rig's hub still tracks the wheel's stub axle.